The C++ editor adapter is very hard to maintain. Most of its work goes through members with opaque names, such as single letters or short codes, and through long chains off the application host. Nobody can tell from reading it what enables Add Realtime Watch, when the Autos window gets "[returned value]", how rename finds its target, or what happens on a caret line change. The adapter should read in terms of what it does, with the same editor behaviour as today, so that future fixes to these commands can be reviewed with confidence.

Today almost every call out of the adapter uses a name that says nothing. Text changes go to `EditorContext.n`, auto expressions come from `t5`, indentation from `v`, formatting from `q1`, and the navigation bar from `d`. The AI Edit guard checks `engine.d() != null`, and its comment only repeats that. The comments on Add Realtime Watch and "[returned value]" describe conditions, `filter.q(...)` and `AppHost.o1.r_2().g1_2()`, that you can't verify by reading. I want each call site to name its intent: `OnTextChanged`, `GetAutoExpressions`, `GetNewLineIndentation`, `FormatRange`, `CreateNavigationBar`, `GetCurrentSession`, `ToggleAnnotations`, `SetEncodingManager`, and so on. The members these refer to on the editor context and related types are probably renamed along with this, and that still needs checking.

Plain renaming is not enough in a few places, because the logic is buried in chained calls. Getting the selection from an editor session goes through `filePath.a_4()` at two call sites, so I'll give it one small helper, `SelectionOf`, that returns an invalid range when the session has no text view. The returned-value check becomes `HasReturnedValue`, which asks the current debug session whether it holds a named last result variable. The code-map search runner `z85.c` becomes `RunSearchWithProgress`. It advances the search in steps of 500 until done, under the host's wait dialog with cancellation wired to `search.Cancel`, and runs on the calling thread when there is no host or the dialog isn't used. The disassembly notification on caret change goes straight to `ProfilerDisassembly` instead of through a cast chain.

For Add Realtime Watch, the filter becomes `ReferenceKind.CodeData`, the kinds whose data uses are indexed. The availability half becomes an explicit edition query. I won't change what that query decides; it only needs a readable name. The comment should say the command depends on entity kind and on the edition offering real-time watch.

Rename and word range are the riskiest parts. Today `CanExecuteExpansion` and the rename command both reach into `Owner.s.d(at)` and read `.c` as the name. The rename command also uses `.d.m()` for the kind text and translates the start through `Owner.a_2(..., PositionBias.Left)`. Spreading that across the adapter is what makes it fragile. So I'll route both through `EditorContext.FindRenameTarget`, returning a `RenameTarget` with `Name`, `KindName` and `Range`, and through `TranslateToCurrentText`. The guards move from `Owner?.s != null` to `Owner != null`, so `FindRenameTarget` has to handle a missing inner index itself. The "Invalid rename trigger" and "Failed to locate the token..." exceptions stay, and so does the ref `RenameSymbolGlobally`. `GetWordRange` currently calls `InnerService.h3` with a flag from `EditorContext.a_2()`. It will call `EditorContext.FindExpressionAt`, falling back to `SourceRange.Invalid` when the context is null. That flag has to be preserved inside the new method.

Other things need a look at the same time. `SymbolRenamer.Rename` loses the trailing null argument, so its overload must default that. The success check after the code-map search becomes `search.Advance(0).IsDone`. That must mean the same as the old `s(0).b` check; otherwise relations get applied, or skipped, wrongly after a cancelled search. The include opener, the clipboard read and `InitiateAIEdit`'s `default(SymbolId)` are straight renames.

Tests should pin down the following. Rename on a valid symbol produces the same name, kind text and translated start as before. An invalid cursor ends quietly, and a null name still throws. `GetWordRange` returns the same ranges as before, including with no editor context. Cancelling the code-map wait dialog leaves relations unapplied. "[returned value]" shows in Autos only after a function returns. Add Realtime Watch is enabled only for entity kinds in `CodeData`, and AI Edit stays disabled while a session is running.